Several test classes each carry their own private copies of the same reflection field-lookup and message-pump helpers, and the copies differ slightly in behaviour. The test project should have one shared implementation of each, so fixes and timing changes apply to every UI test consistently.

UtilTests already has a private static Field<T> that reads a non-public instance field by name, and a Pump that loops until a deadline or until an optional condition holds. ManagerWindowTests and ConfiguratorTests duplicate these helpers as private Field, Ctl and Pump methods. The simplest fix is to make the UtilTests versions internal and call them as UtilTests.Field and UtilTests.Pump, rather than moving them into a new helper class. Ctl looked the field up on typeof(frmCTXConfigurator) rather than on GetType(); for that exact form type the result is the same.

The copies are not quite identical. The ManagerWindowTests Pump asserted the condition at the end. UtilTests.Pump probably only waits, so the alarm test needs an explicit Assert.Equal(1, vGrid.Rows.Count) after pumping. The ConfiguratorTests Pump took no condition, and it maps onto the optional null pUntil. Once the copies are gone, the Threading usings they relied on, and the Reflection using in ManagerWindowTests, should no longer be needed.